When a screen's update runs an event, its talk form goes on top at once. Any panel the same screen opens afterwards then covers the talk. The first-time explanations before the tournament battle, game select, setting change and UFO prize panels are therefore hidden or come in the wrong order. Each talk should show first, above the panel its caller opens.

At present ExecEvent counts the event and builds the talk or news form. It pushes that form straight away and then returns it. Callers usually run an event in the middle of their own Update. If such a caller then pushes its own panel, the panel lands above the talk. The player sees the panel first, and the explanation surfaces only once the panel closes. The fix is to hold the form in a delayEvents_ vector instead of pushing it. A new PushDelayEvents pushes the held forms in the order they were run and then clears the vector. AppMain calls it right after formMan_.Update() and before drawing, and Start creates the vector.

I chose this over changing every caller to push its panel first. That would touch many call sites, whereas here the returned form can still be set up before it is shown. The catch is that a direct ExecEvent outside a frame now waits a frame, so the tests need an extra step. They also now need to assert that the talk sits on top before the tournament battle, the setting change and the UFO item select, and that the game select's talk is drawn.